The boolean that records whether a supported ACDB version was found has a meaningless name, `flag`, so the version lookup in the conversion wizard controller is harder to read and review than it should be. Give it a descriptive name; behaviour must not change.

The lookup scans each group of the product line and, inside each group, its VERSIONS for one matching major, minor and revision. When plInfo has no value, or the cplnum attribute equals it, the code sets `flag` to true, records supportedVersion and breaks out of the inner loop only. If `flag` is still false after the scan, it throws the "is not supported" exception. The name says nothing about what the boolean means, and the nearby comment that describes the loop behaviour has to refer to it.

I rename it to `versionFound` at the declaration, the assignment and the check, and update the comment that mentions it. This is a local variable, so nothing outside the method changes. The alternative of testing supportedVersion for null would also work, but it is a logic change, and I keep this to a pure rename. The odd loop behaviour the comment describes, where a later group can overwrite supportedVersion, stays as it is. Existing tests of both the supported and the unsupported paths should pass unchanged.